A wizard for a brand-new experiment starts with no image state, so state-dependent logic (navigation flags set on activation, Next on the plate assignment page, Start) does not treat it as an experiment in edit mode. A new experiment should start in edit mode so Next and Start behave correctly from the outset.

The `_imageState` field is declared as a Uri with no initializer. Loading an experiment, running or stopping sets it, but a wizard built for a new experiment leaves it null. The `ExperimentImageState` property reads this field. Activation probably sets the navigation flags only when the state is the edit-mode icon, so a new experiment never gets them. `OnNextCommandCanExecute` and `StartCommandCanExecute` then read fields that nothing has set. The simplest fix is to give the field a default of `QIACubeHTIcons.ExperimentInEditMode` at its declaration, which needs the Icons namespace imported. I could instead set it in each constructor or in `OnPrepare`, but the declaration covers every constructor, and load, run and stop still overwrite it.

A test should check two things. First, the constructor loads `get_ExperimentInEditMode` into the field that `ExperimentImageState` reads. Second, every wizard field read by the Next and Start can-execute methods is written by the constructor, `LoadExperiment`, `OnPrepare` or `OnActivate`.